The relay-duration test only covers the second relay's entry box. The first relay's box, textBox26, is never checked to send a two-byte command 19 with relay number 1. A regression there would go unnoticed, so the test should cover relay one as well.

The test RoleSuresiIkiBaytKomut19VeMesgulkenTusYutulur types "40" into textBox61, presses Enter, and expects Paket9(19, 2, 0, 200). It then checks another key press. At the end it sets tusaktif to 1, presses Enter in textBox106, and asserts that the key is swallowed: the packet count stays put and tusaktif goes back to 0. Relay 1's input, textBox26, is never tested. I want it checked the same way, with "40" giving Paket9(19, 1, 0, 200), which is the same scaling with relay index 1.

I'm adding the relay-1 step at the start of the test rather than writing a separate test, because the busy-key assertion already counts every packet sent in this test. One more packet goes out before it, so the expected count in that assertion rises from 2 to 3. The busy check still shows that no packet is added when tusaktif is set. No production code needs to change.